Uni-3 preset keys end up in the wrong place. When a stored key is put back, or presets are assigned, the code reads the key's slot from the wrong column of the preset key table. Keys should keep their proper slot in both the regular and the self-service preset tables.

Right now Uni3PresetKeyFieldId.PARENT_ID is 0 and EMPTY is 3. But column 0 of the preset key table holds the preset's number, not the key's slot. EditUni3Preset puts a stored key back at its slot, and AssignUni3Presets reads the slot from column 3. So anything that asks for PARENT_ID gets the preset number, and the key lands in the wrong slot. Uni3SelfPresetKeyFieldId.PARENT_ID has the same problem, since it is also 0.

I'll set PARENT_ID to 3 in both enums, to match the column AssignUni3Presets reads. EMPTY then can't stay at 3. I'm moving it to 19, but I still need to confirm that 19 is free and really is the empty flag. I also need to check every user of EMPTY and PARENT_ID, and anything that casts these values to ints. A test should store a key, edit the preset, and check that the key comes back in its original slot. It should do this for both the regular and the self-service tables.